Rooms built from the line-based room list store their password exactly as written in the list entry. Other rooms store a hashed password. Because of this mismatch, joining a password-protected listed room probably fails. Passwords from the list should be stored in the same hashed form as other room passwords.

Right now the loop splits each entry into f and builds a Hashtable for PhotonNetwork.AddRoom. It sets "password" to f[4] verbatim when the entry has more than four fields, and to an empty string otherwise. Elsewhere, room passwords are probably compared in hashed form. If so, a plain-text value here never matches what a joining client sends. I still need to confirm where AS_Methods.Hash is used on the join side so the two sides agree.

My fix is to hash f[4] with AS_Methods.Hash at the point where the properties are built. I keep the empty-string default so unprotected rooms stay unprotected. I also have to guard the case where the fifth field exists but is empty, because hashing "" would turn an open room into a locked one. A test should check three cases: an entry with a password stores its hash, an entry with an empty fifth field stores "", and an entry with only four fields stores "".